On the consultation timetable screen, saving a day's time and then saving again after changing it should leave one entry at the new time, not an extra or stale one. After Remove, timing a day and saving should store it. What is saved must match what the screen shows, or patients get wrong or missing consultation times.

After the save loop commits, the form shows "OK..[n entries]" and stops there. The rows on screen keep whatever ctId they were loaded with. A day that was just inserted probably still looks new, so a second save inserts it again instead of updating it. After Remove, the rows probably still carry ctIds that no longer exist, so a later save may target rows that are gone. The simplest fix that keeps the screen and the table in step is to reload the days after each successful save and after Remove. I would call btnSearchIpNo_Click after the commit message and after the "OK.." of the remove path. That way each day carries the ctId it is now stored under, and I avoid patching ids into the grid by hand.

A test should save one day at "10", change it to "11" and save again. It should then expect exactly one stored entry, with ftime "11". Next it should Remove and expect zero entries. Then it should time another day at "12", save, and expect the "OK..[1 entries]" message and one stored entry once the screen is closed.